Pressing the shot button to skip the ending scene to the credits sometimes does nothing. The press is checked inside the fixed-timestep loop, so it can be missed. Every press made while skipping is allowed should reliably go to the credits.

Right now `FixedUpdate` in `ending2` calls `Input.GetButtonDown("shot")`, and only while `counter` is above 120 and below 300. Unity sets GetButtonDown once per rendered frame, but FixedUpdate runs on its own timestep. On a frame with no physics step, or a frame with several, the down edge goes unseen or gets read inconsistently. So a player's skip press gets dropped now and then. The fix is to catch the edge in `Update`, which already exists here, and store it in a `shotDown` flag. FixedUpdate reads that flag instead of polling input. I clear the flag in FixedUpdate right after the skip window check, so it is cleared on every step whether or not the window is open. A press made outside the window is thrown away and cannot trigger a skip later.

I am not moving the whole skip check into `Update`. `counter` advances in FixedUpdate, and the window has to stay tied to that tick logic. The same pattern probably applies to the other scenes that poll "shot" in FixedUpdate, such as the tutorial, intermission, intro and title screens and the player's stage-clear handling, so they need the same treatment. A test should press shot inside the 121–299 window and check that the credits load every time. It should also check that a press before 121 does not cause a late skip.